When the test harness checks whether a UI button is visible, it only treats a button as hidden if it or one of its ancestors is scaled to zero. Buttons that get hidden by being moved off the 1280×720 UI screen still count as shown. The harness then acts on buttons a player cannot see. Those buttons should count as hidden.

Right now `Shown` walks from the transform up through its parents. It returns false if any of them has a zero x or y local scale, and true otherwise. That covers a menu folding its buttons away. It misses UI that hides a button by moving it off screen, so such a button still passes as visible, and the driver in `Program` probably clicks or lists it wrongly.

Inside the same parent walk I will take the transform's world position, subtract the root's world position, and accept the button only if the offset is within 640 horizontally and 360 vertically. That treats the root as the centre of a 1280×720 canvas. It assumes the root sits at the screen centre in UI units, which probably needs checking against the canvas setup. The test is only on the button's centre, so a button that is partly off screen still counts as shown. A test should check that a button pushed far past the edge is hidden, that one near the edge stays shown, and that zero-scaled buttons stay hidden.